Across the UI tests, each step that presses a button and then waits for the next page is written as two separate helper calls, and some test classes keep their own private wrapper for it. The wanted outcome is one shared step that clicks the button and waits for the expected page. Waits then stay consistent, and no test can click without waiting.

Today the test helpers provide Click, which finds the first element whose value attribute equals the text and invokes a click on it, and WaitForPage. Many navigations in the tests are Click followed by WaitForPage with the target URL. Two test classes have added their own private static Next(MainForm, button, page) to prepend a base URL. This test is one of the plain call sites, clicking "確認画面へ" and waiting for the addConfirm page. Keeping Click public lets someone click and forget to wait, and then the asserts race against the page load.

I plan to replace Click with a single Ui.Next(WebBrowser, button, url) that clicks and then calls WaitForPage. Callers pass the full URL, so the per-class wrappers can go. Because the new helper takes a WebBrowser rather than a MainForm, the popup-free calls work the same everywhere. Every caller of Click has to be updated, and I still need to search the rest of the test code for any remaining ones. The test itself should still check that the expected URL loads before it reads check3, check5 and the comment label.